The shared test helper for logging an operator in always logs in without a terminal. Tests that need a till session, such as a cashier whose sales and purchases should land in that terminal's current work term, cannot set this up. They fall back to raw SQL inserts instead. I want tests to be able to log in at a specific terminal while keeping existing callers unchanged.

The test helper Login builds a SolroTiaLoginParameter with the fixed password "123456" through LoginParameter and passes it straight to SolroTiaBasicImpl.Login. In remoting mode it then stores the returned SessionID. Nothing sets TerminalCode, so every test session is terminal-less. The work-term test wants to submit real purchase and sales bills through the jobs. It needs the operator logged in at the till it created, so that those bills probably attach to that terminal's current work term.

I'll add an optional terminalCode argument with a null default. All existing calls to Login(op) keep compiling and behave as before. The code is applied to the parameter only when it is given, so LoginParameter stays the same for other users. The work-term test then creates its terminal with a finance account and logs the first operator in with that terminal's code. It should assert that submitted bills roll into the current work term's totals, and that only effective or settled bills count.